The documentation libraries still build their reports on the old MigraDoc package. They need to move to MigraDocCore so that report generation compiles and runs against the new dependency. Once the switch is made, each file should resolve its types without ambiguity, and imports that nothing uses any more should be cleared out.

This file imports MigraDoc.DocumentObjectModel and aliases ValnenexParagraphAlignment to MigraDoc's ParagraphAlignment. Both have to point at the MigraDocCore namespace instead. MigraDocCore probably brings in its own type named CustomParagraph. Since this file also imports EvmeLia.Migradoc.Standard.Library.Models, a bare CustomParagraph would then be ambiguous. I'd rather add a using alias that pins CustomParagraph to the EvmeLia type than fully qualify every use in the file. Most of the other documentation files get the same alias, so the pattern stays consistent.

While I'm editing the imports, I'm dropping the ones that look unused: the Buckling namespace, EN1991.Section4, UnitSetup, DesignStrengthsFi and Models.Results. Whether each is really unused needs a compiler check rather than a guess.

Sibling files also have to follow renamed enum members: Number.Decimals and Number.Permille, and MaterialType.GluedLaminatedTimber. The main test is that the solution builds. Beyond that, a generated report should still show CustomParagraph's subscript formatting and the original paragraph alignment.